On Mono, when a threaded job finishes or its progress note is copied into a new dialog, any Chinese text in the note comes out garbled. The copied note should show exactly the characters the running form displayed, so users can read the result messages on every platform.

In modThreadMdi, when I build the dialog that takes over from the running form, I copy the note by assigning forThreadMdi.ediNote.Rtf to .ediNote.Rtf. This happens twice: once just before z_AddEndNote appends the end message, and once in the path that copies the form's Text, sets zc_Show to "IsEnd" and then calls forThreadMdi.z_close(). Under Mono the RichTextBox writes Chinese characters into its RTF as \'XXXX escape sequences. When that RTF is read back into the other control, the characters come out garbled, so the round trip through Rtf is what breaks the note.

Copying the plain Text property skips the RTF encoding entirely, and the characters move across intact. The cost is that any formatting in the note is lost. For these status notes that is probably acceptable, though it is worth a look whether anything relies on colored or bold runs. Both copy sites must change together. It also matters that the Text copy in the close path still happens before z_close, as it does now. A test should copy a note containing Chinese under Mono and check that the dialog shows the same string. Separately, zt_TimeStart in forThreadMdi now starts at Now rather than an unset date.